Removing a camera while something else is walking the camera list, such as the agent's periodic check, can fail with a "collection was modified" error or corrupt the reachability map. Camera add and remove should be safe against a concurrent enumeration, and a test should prove it.

Today CameraAgent.Add and Remove change the Cameras list in place, using Add and RemoveAll. Reachable is a plain Dictionary that the agent's round writes while Remove deletes from it. Any foreach over Cameras, whether the agent's round or a UI enumeration, throws as soon as a camera is removed mid-iteration. My fix is to treat the list as immutable. Each Add or Remove builds a fresh list and assigns it to Cameras, so an iteration already in progress keeps walking its old snapshot. Reachable becomes a ConcurrentDictionary, with TryRemove. Locking every reader would also work, but there are probably many readers and some run while awaiting, so swapping the snapshot is simpler. In the restart path I also clear _configDirty before writing the yaml, so a change made while the write is awaited stays marked dirty. PosSession's _pickedLocal gets locks for the same kind of race.

The test should copy what the round does: enumerate r.S.Cameras.Cameras in a foreach and call Remove on every key inside the loop. With in-place mutation this throws. With the new behaviour it finishes, and the list ends up empty.